The item editor has several bugs in how it handles SEMI profile items and closing. When I repack a SEMI item, pads that look identical are sometimes removed or kept in the wrong slot. If entries plus the pads they need run past 64 slots, the extra entries are silently lost. The profile-name list can show duplicate names.

If I press Cancel and then answer that I want to keep editing, the dialog stays open but stops validating, so Commit no longer follows the fields. Repacking should keep the right pads and refuse an item that no longer fits. Profile names should appear once, and validation should keep running after a cancelled close.

I'll start with the pad cleanup in the SEMI save path. It builds `userPadIndexes` to hold the slots of pads the user has corrected. It then removes every other pad with `RemoveAll` and a predicate that calls `itemSubindices.IndexOf(sub)`. `IndexOf` returns the first slot holding an equal value, and two pads of the same size are equal. So a corrected pad in a later slot is judged by the first matching pad's slot and can be dropped, and an uncorrected one can be kept. The fix is to filter by each element's real position with the index-aware `Where`, so a pad is known by its slot and not by its value. In the same loop, `padLenFromModifiedItems` adds `GetSubindexSize(i, …)` without checking `i`. I'm guarding that with `i < 64` so the size lookup never reaches past the 64 real subindices.

The repacking loop has the bigger problem. It writes into a 64-slot `newPdoEntries` and stops when `newSub` reaches 64, not when `sub` runs out. Once pads are inserted before wide entries, before the last entry, or before entries that would cross a byte boundary, `newSub` can reach 64 while source subindices remain. Those entries are then dropped with no warning. I'll walk all 64 source slots and give the target room for up to 7 pads before each entry, so I'm sizing it at 64 × 8. After the walk, any non-empty entry past slot 64 means the item does not fit. In that case I show "The subindices and the pads they need should not exceed 64" and return without saving. Otherwise I keep the first 64 slots. I chose to refuse rather than truncate because quietly losing user data is what is wrong today. I detect a used slot by a non-zero `dataType`. That probably matches how empty slots are represented, but it needs a look.

Next is FormClosing. The earlier branches can ask whether to discard changes, and answering No cancels the close. The code still goes on to abort `Validater` and `totalObjectSize`, so the open dialog loses its background validation. Returning early when `e.Cancel` is set fixes this and leaves the threads alive for a later real close.

Then the profile-name combo. `InitControls` adds the `profileMapping` names to `ProfileNameCB` without clearing it first, so calling it again stacks duplicate names. I'll clear the items first.

When the user switches the profile type to SemiProfile and picks a template, the code currently calls the whole `InitControls` again. Besides the duplicate names, that probably re-attaches `SelectionChangeCommittedHandler` a second time and resets the other controls. So in that path I'll only add the profile names and then call `populateControls`. I should confirm the combo is empty at that point. If it is not, plain `AddRange` there would duplicate names again.

For tests, one should open the item editor with valid fields, answer No to the cancel prompt, and check that the form is still visible. Clearing the item ID should then disable Commit, and restoring it should allow a commit. For SEMI repacking, I want three cases. First, an item with several equal pads where only a later one was corrected, checking that the corrected pad survives. Second, an item whose entries and required pads exceed 64 slots, checking that the message appears and nothing is saved. Third, an item that fits, checking that it still packs to 64 slots.